The form in the Dexterity dictionary that these wrappers target is now called NORVENOR_Registration, not WDC_Registration, but the generated wrapper code still uses the old form name. Because each function wrapper finds its script by form and function name when it runs, calls such as Fix_EmailList fail at run time instead of reaching the script. The wrapper class should also carry the new name so the C# code matches the dictionary. Callers need to invoke these form functions under the new name and have them resolve to the right scripts.

Today `FixEmailListFunction` is nested in the partial class `WdcRegistrationForm`. Its `WrappedScript` getter looks up `root.Dictionary.Forms["WDC_Registration"].Functions["Fix_EmailList"]`. The comment there says it plainly: this is a name lookup, so if the name changes in the dictionary, it breaks at run time and not at compile time. The dictionary form is now NORVENOR_Registration, so that string is stale. I also want the C# type name to follow the form, which means renaming the partial class to `NorvenorRegistrationForm`.

The wrapper writes out its own fully qualified type name in three places: the static `instance` field, the `_Instance` property with its lazy, unlocked construction, and the `new ...InvokeEventArgs(args, returnValue)` inside `FireInvokeEvent`. Each of these has to move to the new class name; the namespace itself stays the same. If I kept the old class name and only fixed the lookup string, the run-time failure would go away, but the code would still name a form that no longer exists. The same pattern runs through `ModuleRegisteredFunction`, `QlmReleaseKeySubFunction`, `SaveFailedDateFunction` and probably the other nested wrappers, so I am doing a plain rename. Singleton creation, argument slots and event firing stay as they are.

The main edge case comes from this being a partial class. If any file still declares `partial class WdcRegistrationForm`, the build will not stop. It will quietly create a second class, and the nested wrappers will end up split across two types. So every partial declaration and every fully qualified reference in this namespace needs to change together. The function name strings such as "Fix_EmailList" stay the same. Code that reaches the form through an accessor on the dictionary root, or that uses `WdcRegistrationForm` directly, probably needs updating as well, and I still need to check for it. Any event handlers registered against the old type name also need a look.

A test should confirm that `NorvenorRegistrationForm.FixEmailListFunction._Instance.WrappedScript` resolves to a script when run against the renamed dictionary, and that `_Instance` returns the same object on repeated calls. A search that finds no remaining "WDC_Registration" literal or `WdcRegistrationForm` identifier in this namespace would catch any wrapper that missed the rename.